The generated deserializer code for the protocol command types always reads a scalar field into a temporary local first and then copies it to the instance member, for example deserialized_id, deserialized_level and deserialized_rank in the BeliefRankData and ArenaPlayerData readers. These locals carry no meaning. They make every case longer and the large serializer files harder to read and review. I want each scalar field read straight into its member, keeping the same types, the same order of side effects and the same handling of instance creation and reference tracking. The serializer files should become shorter and easier to scan without any change in behaviour.

Today every scalar case in the Read switch for BeliefRankData and ArenaPlayerData does two things. First it makes sure the instance exists, creating it and calling ProtoReader.NoteObject with the source. Then it calls source.ReadUInt32() or source.ReadInt32() into a named local such as deserialized_role or deserialized_charid, and only after that assigns the local to the field. The local is written once, read once, and used for nothing else. The other serializer files follow the same pattern under different names: value, value2, num2, num3, dstPos, srcPos, score, pos_x.

Nothing is broken here. The cost is noise. The files are long and repetitive, and each field takes two lines where one would do. That makes it harder to spot the cases that actually differ, such as the enum fallback for trans_level or fields that are read as signed.

I plan to collapse each pair into one direct assignment, like instance.id = source.ReadUInt32(). This keeps the behaviour because the read still happens after the instance null check and after NoteObject, so reference tracking still sees the object before any value is stored. The member's type is unchanged, and so is the reader method. Each uint field still uses ReadUInt32 and each int field still uses ReadInt32, so no implicit conversion is added or taken away. I am deliberately not changing which reader method each field uses. The existing comments about signed reads for change and score depend on that choice, and the comment about field 4 keeping the last value still holds, because each occurrence still overwrites the member. I am also leaving the duplicated null-check-and-NoteObject block in every case alone. Hoisting it out of the switch would change when objects are noted for fields that arrive in different orders, and the comment in case 1 explains why every case repeats it.

Some cases are not simple reads. In this file, cases 2 and 5 of BeliefRankData and cases 2, 6 and 11 of ArenaPlayerData probably handle strings, lists or nested messages, and they stay as they are. The trans_level case in another file has a computed transformLevel with a default of TransformLevel_Green. There only the redundant second local goes away, and the computed value is assigned directly. Cases with NoteObject on freshly created targets (target2, target3, dst, dst2, dst3, and the __newinst_sc locals) keep those locals because they are used more than once.

In C# a name scope covers the whole switch block, not each case, yet different cases could still declare the same name because each case is wrapped in its own braces. Removing the locals cannot create any new conflicts. I still need to check that nothing later in any method refers to a removed local. In the other files, locals like value and value2 sit in separate branches and are used only on the next line, so they look safe to drop. This should be confirmed with a full compile.

For tests, I want round-trip serialization of BeliefRankData and ArenaPlayerData with every scalar field set, including zero and the maximum uint value. ArenaPlayerData should also include negative ints. The test should confirm that fields arriving in any order, or arriving more than once, decode the same as before. An empty stream should still yield a non-null instance, and field numbers beyond 12 should still be kept as extension data. A reference-tracking case should show that NoteObject still runs before any field assignment.